The stage difficulty needs rebalancing. Enemies go down too fast and later stages hand out too many bubbles. The wanted curve is enemy health of 30, 40, 50 and 70 across the four stages. Bubble counts should be 6, 7, 8 and 8. Die faces and the enemies' names and lines stay as they are. The new game tests rely on stage 1 having 30 health and six bubbles.

The scene setup calls Round four times on the EnemyData component. Each call passes a stage label, an enemy name, a taunt and three numbers. Going by the tests' note that stage 1 has 30 health and six bubbles of a four-faced die, the numbers are probably health, die faces and bubble count, in that order. Today the health values are 20, 30, 45 and 60, and the bubble counts grow to 8, 10 and 12. That makes the opening stage shorter than the tests describe and later stages generous.

I'll change only the literal arguments. Health becomes 30, 40, 50 and 70. Bubbles become 6, 7, 8 and 8. The die faces stay at 4, 6, 6 and 20. I'm not touching Round itself or adding a difficulty table, because this is pure tuning. I should still check that nothing else hard-codes the old health or bubble counts. The test's Stage helper indexes player_Bubbles by position, so stage 1 must still have at least six bubbles. Tests should pin stage 1's 30 health and six bubbles, and ideally the health shown for each later stage.